The player's code and layouts need to refer to a large set of images: the playback control icons (play, pause, stop, next, previous, fast-forward, rewind), repeat and shuffle icons, equalizer and alarm icons, checkbox and switch graphics, folder and file icons, and various shadow variants. The Drawable resource class stops at the x68000shadow entry, so none of these images can be referenced from C#, and the screens that use them fail to build. Every one of them should be reachable as a Resource.Drawable member with an ID that does not clash with existing resources.

The Drawable nested class in the LMZa resource class is a flat list of integer constants, each preceded by a comment giving its aapt resource value. Its last entry is x68000shadow, at 0x7f0800fd (2131230973). After that comes the static constructor, which calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Any image added to the project after that point has no constant. Code such as a floating control bar or an equalizer screen that uses Resource.Drawable.Play or Resource.Drawable.ic_repeat_50 cannot compile.

The missing entries belong together. The Layout class gains AguaInfo, EqScreen, Floating_Ctrl, Lyrics, history and others starting at 0x7f0c0081. The Id class gains BtnPlayPause, BtnFF, BtnRW, the Bcolor and ColorIndicator entries and more. Those layouts and views probably use the new images, so the drawable constants are needed for that whole feature set to build.

I will add the constants straight after x68000shadow and keep the existing format: the comment with the hex value, then a public const int with the decimal value. The IDs run without gaps from 0x7f0800fe (FF, 2131230974) to 0x7f080164 (twotone_radio_68k_shadow, 2131231076). The order is ordinal, so names that begin with uppercase (FF, HelpMark, LMZaIcon, Next, Pause, Play, Prev, RW, Stop) come before the lowercase ones, starting with baseline_add_circle_outline_48.

I could instead look these images up at runtime by name through the resources API. I am not doing that because:
- it gives up the compile-time check that the rest of the code base relies on;
- it repeats string lookups in hot UI paths;
- it breaks the pattern every other resource follows.

Constants are the consistent choice.

There are several edge cases.
- **Case-only differences.** Play and play_2, Pause and pause_2, Stop and stop2 are separate identifiers, and they must map to separate IDs. Mixing them up would silently show the wrong icon.
- **Collisions.** Each new value must be unique and must not overlap the range that ends at 0x7f0800fd.
- **Identifier form.** Names like ic_shuffle_50_2, baseline_gapless_48_v and ic_rotate_180_deg_outline_48px are fine as C# identifiers. Each still has to match its image's name exactly.
The new Id entries use the 0x7f0a type byte, while the comment on the last existing one, wrap_content, says 0x7f0902a7. That mismatch needs a separate look to confirm it agrees with what the packager actually assigns.
- **Runtime values.** The static constructor stays the same, so UpdateIdValues still runs. The values used at runtime should therefore follow the packaged resources.

A test should confirm three things. First, the project builds with every screen that references these drawables. Second, at runtime each new constant resolves to a real drawable, for example by loading every Resource.Drawable field through the context's GetDrawable without an exception. Third, the case-paired names (Play vs play_2, Pause vs pause_2, Stop vs stop2) resolve to different resources, which catches any off-by-one in the sequence. Inflating the new layouts that show the control buttons is also a useful smoke check, since that exercises the drawable, layout and id constants together.